Staff at the till need a way to send a second copy of an already saved order to the kitchen, for example when a ticket gets lost. Right now there is none. It must be blocked when nothing has actually reached the kitchen yet. Because an extra kitchen copy costs money, cashiers and waiters should need an approver's PIN, and owners can adjust this per role.

Today the POS has no way to reprint to the kitchen. Role rights in PosPermissions cover only a discount cap, CanApprove and CanVoid. Owner and manager can approve. Cashier and waiter get defaults with just a discount limit. I'm adding a small static helper in the reorder area that says why a reprint is unavailable. The reasons are: no saved order on screen, the order is awaiting or pending payment (the kitchen gets it after payment anyway), or nothing from it has been sent yet (SentLines is empty). The payment check comes before the sent check, so an unpaid order reports NotPaid even when it has no sent lines. The approval requirement becomes a role flag, ReprintNeedsApproval, rather than being hardcoded to "not CanApprove". That way permissions.json can override it like the other fields, and a missing key falls back to the role default. Cashier and waiter default to true. When rights aren't loaded yet, a PIN is required.

The test should pin down the order of reasons. An empty TakingUi gives NoOrder. An open order with no sent lines gives NotSent. Adding one sent line gives None. It should also check the role defaults: a cashier needs approval and a manager does not. I pass null as the second argument to Of, which I expect to yield the built-in defaults, but that's worth a quick check.